The Crypto repository's query methods are hard to read. One method builds a `filter` variable that actually holds a paged find and returns it from a misindented statement. The date-range lookup uses lambdas named `sale` and filter variables called `dateFilter` and `dateFilter2`, which look like leftovers from sales code. The three distinct-attribute aggregations call their `$group` and `$project` stages `idFilter` and `idAttributeFilter`, as if they were filters. I want these methods to read clearly, with names that match what each piece is. The queries they send to the database and the results they return must not change.

The first method builds a list of filters and appends any attribute filters. It then assigns `Collection.Find(...).Skip(offset).Limit(limit)` to a local called `filter` and returns `filter.ToListAsync()` on a separate, oddly indented statement. The name is misleading, because this is a fluent find with paging already applied, not a filter definition. The split statement adds nothing. I will return the whole chain as one expression: find, skip, limit, to-list. Behaviour does not change. It is the same chain in the same order with the same offset and limit arguments.

In the date-range `GetAsync`, the lambdas use `sale` as the parameter name, but the collection is of `Crypto`. It probably came from copying the sales repository. The two bounds are called `dateFilter` and `dateFilter2`, and their conjunction is `dateFilters`, which says nothing about which bound is which. I will rename the lambda parameter to `crypto`, matching the rest of the file. The bounds become `fromDateFilter` and `toDateFilter`, and their `And` becomes `dateFilter`. The bounds stay exactly as they are now: inclusive `Gte` on `MintedTimeStamp` for `fromDate` and exclusive `Lt` for `toDate`. A rename must not turn the half-open range into a closed one. The combined filter still goes into `AddContractAddressFilter` and then into `Collection.Find`.

The three aggregation methods all follow one pattern. Each builds a match filter and a document of the form `_id: { attr: "$Attributes.attr", ... }`, then passes it to `.Group(...)`. Next it builds a document mapping each attribute to `"$_id.attr"` with `_id: false` and passes that to `.Project<Dictionary<string,string>>(...)`. The current names, `idFilter` and `idAttributeFilter`, suggest query predicates, but one is a group stage specification and the other is a projection. I will call them `group` and `project` so each matches the pipeline stage it feeds. The match filter keeps the name `filter`, which is accurate there.

I considered pulling the repeated group/project construction into a shared private helper, because the same five lines appear three times. That would change the file's structure more than the goal needs, so this pass stays with renames and the single return-expression cleanup, which is easy to check by eye. The helper can come later if the duplication grows. I am also leaving the odd indentation on the `replacements` line in the first aggregation method alone, because it does not affect meaning.

There are no new edge cases, since nothing is semantically different. Locals named `group` and `project` do not clash with anything in these method scopes. I still need to make sure none of these methods already declares a local with those names further down. `crypto` as a lambda parameter must not shadow an outer variable in `GetAsync`, and the method's parameters are `contractAddresses`, `fromDate` and `toDate`, so it does not. No other files should need changes, because every rename is a local variable and public signatures are unchanged.

For tests, existing repository tests against a test database should pass unchanged. Where coverage is thin, I would pin down three things. The paged query should respect offset and limit, for example by skipping the first N matches. The date-range query should include a document minted exactly at `fromDate` and exclude one minted exactly at `toDate`. Each attribute aggregation should return one dictionary per distinct combination of the requested attributes, with no `_id` key in the results.